When an on-strand explosion hits several circles, the ones processed later in the blast can end up with a larger multiplier than the ones processed earlier. Every circle caught in the same blast should carry the same doubled multiplier, still capped, whatever its position in the scene.

Inside the loop over the colliders from Physics2D.OverlapCircleAll, each child's pointMultiplier is set to Mathf.Min(this.pointMultiplier * 2, SettingManager.MAX_COMBO_MULTIPLIER). That expression is recomputed on every pass and reads this.pointMultiplier each time. The overlap around transform.position probably also returns the exploding circle's own collider. If so, once the loop reaches that collider, the circle's own multiplier is doubled partway through. Circles handled after that point then get four times the value (up to the cap) rather than twice, so the result depends on collider order.

I compute the capped doubled value once, before the loop, and assign that same value to every child. This freezes the source value without changing the formula or the cap, which is better than trying to skip the self collider and relying on every path to do so. A test should spawn a circle that comes after the strand in scene order and is still in the air when the blast hits it, then assert that its multiplier is exactly 2 and not 4.